When play that was started from a screen ends by moving to another page, the app still puts the original screen back as current. One case is pressing "Done" on the score, which should land on home. The user ends up back on the screen they played from instead of on the page play chose. Play should only return to its screen when no other page was opened.

Right now `OnBeginningToPlay` only hides the screen, and `OnPlayFinished` always calls `Tune.AppFlow.OnReturnedToScreenAfterPlaying(this)`. That call makes the screen visible again and sets it as the current screen with restore. So whatever page the play flow navigated to, such as home after "Done", gets overridden. The fix is to record `Navigator.CurrentPage` when play begins. When play finishes, I compare it with the current page and pass that result to `OnReturnedToScreenAfterPlaying` as a new `restore` flag. The flag defaults to true so other callers keep working. It gates only the visibility and `SetCurrentScreen` steps, and the app bar title is still restored.

I compare deep links instead of tracking a separate "navigated" flag. That way the screen doesn't need hooks into every place play might navigate. Equality on `TuneDeepLink` probably needs a check, whether it is by reference or by value.

Overrides like the new lesson screen call the base first and then refresh only `if (IsVisible)`. That keeps them from redrawing a hidden screen.

Tests should check two things. Pressing "Done" leaves `OnboardingScreen` current with the "Next up" popup. Returning from a lesson challenge shows the lesson page with its updated star count.